The cross-table print layout code refers to the import helper's enumerations (display-form kinds, horizontal and vertical alignment, cross patterns, cross direction, total position, column width type) by member names that no longer agree with the rest of the project. Other drawing code already uses a different naming set for the same settings, so the project cannot build consistently. The item and sum-item cell setup, width calculation and total-column placement should use the same member names as everywhere else. Fonts, colours, alignment, wrapping, shrinking, repeat-cell handling and manual width adjustment must keep behaving as they do now.

This part of the cross-table layout reads the column-item and sum-item display settings through CImportHelper and copies them onto the .NET and HOS draw cells. It reads the background colour, font name, font size, horizontal and vertical alignment, wrapping and shrink-to-fit, keyed by EKindDispForm.CROSS_ITEM and CROSS_SUM_ITEM. The same kind values feed the font sizes used when measuring widths. Further down, the code compares m_ePatCrossCol against three EPatCross members to decide fNoRepCell. It passes ECrossDir.CROSS_DIR_COLUMN to hsmCrossIsExpandableCell and GetTotalItemName, places total columns at the head or the end according to EPatList.LIST_HEAD and LIST_END, and AdjustWidth checks EColumnWidthType.MANUAL.

The trouble is naming. Neighbouring drawing code spells the same enums differently: PAT_CROSS_FIX and LEFTIN in one place, and Off, Both, ColOn and ECrossDir_t_COLUMN_DIR in another. These are being moved onto one set of HSM_-prefixed names that mirror the native constants, such as HSM_KDF_COLITEM, HSM_HALIGN_LEFT, HSM_VALIGN_CENTER, HSM_PATCROSS_REGULAR and its BEFORE, AFTER and FLAT variants, HSM_COL, and HSM_PATLIST_TOP and REGULAR. Once the helper exposes only that set, the old spellings here stop compiling. I could keep aliases for the old members, but that would preserve exactly the inconsistency that caused the problem. So I rename every use in this file to the shared names and leave the logic alone.

Most of the mapping is mechanical. The display kinds become HSM_KDF_COLITEM and HSM_KDF_SUMITEM. HOS_ALIGN_LEFT, CENTER and RIGHT become HSM_HALIGN_LEFT, CENTER and RIGHT. The misspelled HOS_V_ALGIN_* members become HSM_VALIGN_TOP, CENTER and BOTTOM, with MIDDLE turning into CENTER. The column direction becomes HSM_COL. A few renames change the word as well as the prefix, and I check each against its meaning. LIST_HEAD goes to HSM_PATLIST_TOP. LIST_END goes to HSM_PATLIST_REGULAR, because "regular" is the trailing position. EColumnWidthType.MANUAL becomes OPTION; the 手動 comment stays, and OPTION has to mean the manual setting. The three repeat-cell patterns CROSS_ORDER_360, 630 and NOT_SPEC become HSM_PATCROSS_REGULAR, BEFORE and AFTER. The two FLAT variants stay outside that condition. That matches the other drawing code, where REGULAR sits where FIX or Off used to be and the FLAT pair sits where LEFTIN/RIGHTIN or Both/ColOn were.

One edge matters more than the names. The alignment values are produced by casting the integer returned from CrossGetDispFormHAlign or CrossGetDispFormVAlign straight to the enum. If the renamed members carry different underlying numbers, every switch quietly falls into its default branch: left alignment horizontally, centring vertically. The code would compile and the output would still be wrong. The same holds for m_ePatCrossCol and m_eColTotalPosition wherever they are filled from native values. I still need to look at the enum definitions and confirm that the numeric values are unchanged, not only the spellings.

Other places have to change too. The sibling drawing files that compare against EPatCross, EPatList and ECrossDir, and the total-value drawing that uses ECrossDir.HSM_ROW and EHorizontalAlign.HSM_HALIGN_DEFAULT, move in the same step. SCPrintCommon.EColumnWidthType probably has other users, such as the print settings dialog, and those need a search. I also need to check that ESumTable and any remaining helper enums are migrated consistently, so nothing still refers to a removed member.

A test should fix the behaviour rather than the names. For each alignment setting value, both the .NET and HOS cells should get the expected alignment, with unknown values still falling back to left and to centre. fNoRepCell should be true for the regular, before and after patterns and false for the two flat ones. Total widths should land before the cross columns for the top position and after them for the regular position. AdjustWidth should call SetDefaultWidth only under the manual/OPTION setting. Fonts and sizes should still come from the matching item or sum-item kind, scaled by m_nPrintScale.